The noise helper's math is very hard to follow. Locals in the simplex noise, the Mod289 and Permute helpers, the hex-centre function, the random-offset setup and the cyclic-map blend are called things like vector, vector2, num, num3, x3 and a. Reviewing or debugging the noise means mapping each one back to its meaning by hand. I want every local named for what it holds, so the code can be read alongside its existing comments. The noise output must stay exactly the same for every input, since generated maps depend on it.

Right now the noise code works, but its locals carry no meaning. SNoise is the clearest case. It builds a constants vector, a skew value and a floored cell corner. It then builds the offset to the first corner, picks a middle corner, and builds a packed Vector4 of offsets to the other two corners. After that come hashes, a clamped falloff raised to the fourth power, and a gradient ring. All of these are called vector through vector12, num, num2, x, x2, x3, x4, a and p. The comments already explain the steps, such as the radial falloff, the 41-point ring and the inverse-sqrt approximation. But they refer to ideas the names never echo. The smaller helpers and the map-level functions have the same problem: GetHexaCenterIn01, ApplyRandomOffsetToBufferGenerationData, GetOneNoise and GetNoiseCyclicMap.

So I'm going to rename the locals and change nothing else. Some examples in SNoise: constants, skew, cellCorner, unskew, cornerOffset0, middleCorner, cornerOffsets12, cornerRows and cornerColumns. The later ones become cornerHashes, distanceSquared0 to distanceSquared2, falloffBase and falloff. Then scaledHashes, ringPosition, gradientX and gradientY, roundedRingPosition, gradientLengthSquared, inverseGradientLength and gradientDots. In the cyclic-map blend, f, t, num, num2 and num3 become edgeDistance, blendWidth, edgeWeight, wrapDirection and blendFactor. The uv2 and noise2 pair becomes wrappedUv and wrappedNoise. In the offset setup, the two random values become offsetX and offsetY. In GetOneNoise, the local z, which holds settings.z, becomes frequency. Mod289 and Permute get scaled, floored and factor. The comments stay where they are, and now they line up with the names.

The code tempts deeper cleanup, and I'm choosing not to do it. The falloff is squared twice, component by component, and could become a helper. The magic floats like 0.0034602077f (about 1/289), 1.7928429f, 0.85373473f and 130f could become named static fields. The Math.Floor(v + 0.5) pattern could become a rounding call. Any of these could change floating-point results in the last bit, through different evaluation order or a different rounding rule. Because generated maps depend on this output, I'm keeping every expression and operand order exactly as it is. That way the change is provably a rename.

The only edit that isn't a rename is in Frac. It drops the explicit (double) cast inside Math.Floor. A float argument converts implicitly to double and selects the same overload, so the result is identical. I'll also leave alone the mixed float/double arithmetic, such as Math.Floor(ringPosition.x + 0.5) and the (double)uv.x > 0.5 comparison, because those determine precision. One spot needs care: cellCorner is reused after Mod289 wraps it, just as vector2 was. Hashing has to use the wrapped value, while the earlier offset calculation uses the unwrapped one. Keeping that reassignment in the same place keeps the order intact.

All the names are locals. Parameters, method signatures, public members and the fields of BufferGenerationData stay as they are. So callers elsewhere should need no changes. I'll still build the project to confirm that no new name collides with another identifier in its scope. In particular, the old SNoise local x must not be confused with parameter names in the other overloads.

A test should pin bit-exact outputs captured before the rename. It should cover SNoise at a spread of points, including points on cell boundaries where the lower/upper triangle choice flips, and negative coordinates. GetOneNoise should be checked with several settings vectors. GetNoiseCyclicMap should be checked at uv.x of 0, 0.05, 0.5, 0.95 and 1, which covers the wrap in both directions and the 50/50 cap at the edges. ApplyRandomOffsetToBufferGenerationData with a fixed seed should still write the same offset pair into all four settings vectors.